The tutorial mission test looks up the second tank's position before waiting for it to drive in, then throws that value away and looks it up again afterwards. The dead first lookup is confusing. The test should read the position only once, after the tank has stopped, so the intent is clear.

Right now the test declares `Vector2 tank` by calling `Where(game, "Pz38(Clone)")` before `wait 8`, and then reassigns it after the wait. The first value is never used, because the tap coordinates come from the second lookup. The comment says to aim where the tank stands after it drives in and stops, so the early read is leftover noise. It also queries the object before it has settled, which suggests to a reader that the early position matters.

I'll drop the early call and declare `tank` at the single lookup after `wait 8`. Behaviour stays the same. The same object name is queried at the same point, and the tap, the waits and the Victory Menu and Tutorial assertions are unchanged. One possible difference is that the early call might fail if the clone does not exist yet. Removing it can only relax that, not change what is asserted. No other code needs to change.